When the timer poll and a manual "Запросить задания" request run at the same time and the LIS returns the same order to both, the gateway should queue that order once and send it to the analyzer once, not twice. Today there is no test that holds this in place, so a regression could give analyzers duplicate work.

The C10 gateway's workflow exposes RequestOrdersAsync, and it raises StatusChanged with a message starting with "Добавлено задание" each time it adds an order. Two callers can reach it: the timer and the user's button. If both polls are in flight and the server answers both with the same uuid, the dedup logic has to hold across the two calls. A check-then-add that is not atomic would let both pass. Whether the current workflow already guards this with a lock or a concurrent set still needs a look. What I want first is a test that pins down the behaviour for case C4.

To make the race real and not left to timing, each of the two served responses signals a CountdownEvent of two and waits on it, with a 5000 ms limit. That way neither answer is returned until both requests have reached the server, so the two calls overlap for certain. Both responses carry the same uuid and uritId 4660. I count the "Добавлено задание" notifications with Interlocked.Increment, because the handler may fire on different threads. Then I assert the count is exactly one.